When one bill has several rows for the same material, each row is allocated to stock batches as if it were the only row. Every row starts again from the first batch. The same batch quantity is handed out more than once, and later batches are never reached. The generated batch lines then claim more stock from the early batches than they hold, and their amounts and balances are wrong.

Repeated rows of a material should instead use the batches in order. Each later row should continue where the previous row stopped, so batch stock is never over-allocated.

For each row of `dt`, the code builds a `MaterialBatchE` from that row's `Amount` and `MaterialID`. It then asks for the batches that cover that quantity. From the comment, `GetBatchList` has already capped `AvailableAmount` on the last batch it uses. The code walks the returned `MaterialBatchEQ` models and emits one line per batch, using `AvailableAmount`, `AvailableBalance` and `AvailableNoTaxAmount` as the quantity and money taken. Nothing carries over between rows. A second row for the same `MaterialID` gets the same leading batches, and it is allocated against stock the first row already claimed.

I want to change as little as possible and not touch the batch query itself. I will keep a per-material running total of what earlier rows consumed. For a repeated material, I ask for that total plus the current row's amount, so the query returns batches capped at the cumulative quantity. While walking the batches, I skip the first "already used" part. Whole batches that fall inside the skipped part are passed over. A batch that straddles the boundary contributes only its remainder. The running total is updated only after the row passes the shortage check, so a failed row never advances it. The alternative is to subtract consumed quantities from each batch in memory. That would mean changing the query's capping logic, which sits outside this loop.

For a partially skipped batch, the stored balance and no-tax amount no longer match the quantity taken. In that case I compute them as `Price * takeAmount` and `NoTaxPrice * takeAmount`. When the whole batch is taken, I keep the stored `AvailableBalance` and `AvailableNoTaxAmount` so rounding is unchanged for the common case. `currAmount` must add only `takeAmount`. I still need to check the shortage condition that follows the loop. It probably compares `currAmount` against the row quantity, and since `e.Amount` now includes the skipped part, the two must stay consistent. The summary text also uses `e.Amount` and `model1.AvailableAmount`, and those may need a second look.

A test should use a bill with two rows of the same material, where the first row ends partway through a batch. The second row's lines should start from that same batch with only its remaining quantity, then continue into the next batch. Their balances should equal price times quantity. Other cases to cover are a first row that exactly exhausts a batch, a single-row material whose output is unchanged, and a second row that exceeds the remaining stock and triggers the shortage message.